The event service misbehaves when it is used from several threads at once. If two threads subscribe to the same new event at the same moment, one of the subscriptions can be silently lost. If a subscription arrives while an event is being published, the publish loop can fail with an InvalidOperationException. Subscribing and publishing should both be usable concurrently, and from inside a callback. No subscriber should be dropped, and publishing should never crash because the subscriber list changed partway through.

Today `events` is a `Hashtable.Synchronized`, and that wrapper only guards one table call at a time. `SubscribeEvent` reads `events[eventName]`, creates a new ArrayList if the lookup returns null, stores it, and then calls `delegates.Add(func)`. Those are separate steps. Two threads can both see null, and each stores its own list; the later store overwrites the earlier one along with its delegate. The per-event ArrayList is not synchronized at all, so concurrent `Add` calls can corrupt it. `PublishEvent` runs a foreach directly over the live list. An `Add` from another thread, or from a callback on the same thread, makes the enumerator throw.

I'll hold `events.SyncRoot` across the lookup, the insert and the `Add` in `SubscribeEvent`. In `PublishEvent` I'll take that same lock only to `Clone()` the list, then iterate the copy outside the lock. I don't want to hold the lock while the callbacks run. A callback that subscribes re-enters the lock on the same thread, which the monitor allows, so that alone wouldn't hang. A callback that waits on another thread that is trying to subscribe would deadlock, though, and every subscriber would stall behind a slow handler. The `Synchronized` wrapper locks its own SyncRoot internally, so reusing it keeps a single lock and lets the plain reads stay as they are. I'll update the field's doc comment to describe this.

A subscriber added during a publish is not called until the next publish. Duplicate subscriptions still run twice, and the shared `parms` array is still shared between callbacks. Tests should cover two cases. First, many threads subscribing to one new event must all be invoked. Second, a callback that subscribes during a publish must not throw.